Several test files copy the same reflection expression to check whether the client has connected before touching the login UI. Every copy has to change if the client's private connection field is renamed. The tests should share one connection check, with unchanged waiting behaviour.

Right now this register test loads the Login scene and waits with a lambda. The lambda reads Client's non-public instance field "Connected" through reflection on Client.Instance, and it is the only reason this file imports System.Reflection. The helper's LogIn carries an identical lambda, and another test file keeps a private static Connected method with the same body. I am moving that body into a public static Connected on the shared helper class that already hosts Start and Click. This file calls Start and Click unqualified, so it probably reaches that class the same way and can pass Connected straight to Frames.Until. With that call gone, the System.Reflection using goes too.

I am not making Client's field public. Test convenience should not widen the game's API, and keeping the reflection in one spot gives the same benefit. The check itself is unchanged: it still reads Client.Instance the same way, so its behaviour before the client exists is whatever it was already. The other test file switches to Game.Connected and drops its private copy, and LogIn uses the shared method. The register test should still get past the login panel only after the connection is up. Its flow through RegisterPanel should not change.